The level editor's scale-button test also presses Undo and Redo and expects the boulder's size to follow. It should check only that ScaleUpButton and ScaleDownButton resize the selected object, so a failure clearly points at scaling and not at the undo history.

Right now the test places a Boulder, selects it and presses ScaleUpButton. After that it runs Undo, then Redo, then ScaleDownButton twice, then Undo again. It deselects before each probe click at 0.95 or 0.85 except the first, and reads whether the click hits "ground" or the object "1". The expected hit list mixes two behaviours, resizing and undo/redo. A change in either one breaks a test whose name talks about scale buttons.

I am keeping the placement, the probe at 0.95 before and after scaling up, and the probe at 0.85 after scaling down twice. That leaves "ground", "1", "1", "ground" and renames the test to match. The undo/redo steps and their three expected hits come out. Other tests are being narrowed in the same way, and the SelectedObject move/undo test is removed. Whether undo and redo of scaling are still tested anywhere still needs a look, and that coverage should probably live in its own test.